On the mobile expense entry pages, typing a project or expense ID that doesn't exist shows an error. If the user then goes back and types a valid ID, the entry still ends up with the bad one, because the first value typed is the one that sticks. A refused ID should not be remembered, so that a corrected one is used and the expense saves against the project and expense that were actually found.

The expense add pages keep the chosen project in Session("Prj_val") and the expense in Session("Exp_val"). Each is filled from Txt_Prj or Txt_Exp only while it is still empty. That fill runs after the lookup block and whatever the lookup found. So a "ZZ" that was just reported as "Project does not Exist" goes into session anyway, and a later correct "P200" is ignored. The fix is to move the fill into the found branch of the lookup as an ElseIf after the not-found branch. The rule that the value already in session wins stays in place. Only an ID that was found gets stored. I could clear the session key when the lookup fails, but never storing the bad ID keeps the earlier first-value-wins behaviour intact. The time-entry project page has the same pattern and needs the same treatment.

The test is in the expense tests and follows one user through both retries. With the date given in the page address, it types project "ZZ" and checks the refusal, follows "Pick the project again" and types "P200". It then types expense "XYZ", checks its refusal, follows "Pick the expense again" and types "HOTEL". After that it finishes the entry. There must be exactly one saved row, with P200, HOTEL and the description "Stay".